Two MechanicalModelData instances that Equals reports as equal can return different hash codes when their PayloadAntiSlipAccelerationLimit values differ by a tiny amount. This breaks lookups in dictionaries and hash sets. Equal instances must always produce the same hash code.

Equals compares ModelType and IsTorqueSinusoidal exactly. It compares PayloadAntiSlipAccelerationLimit through Compare.IsEqual, which is probably tolerance-based. GetHashCode, however, feeds the raw PayloadAntiSlipAccelerationLimit into HashCode.Combine. So two values that IsEqual accepts as equal but whose bits differ give different hashes. That breaks the Equals/GetHashCode contract, and hashed collections can miss or duplicate entries.

I could round the value before hashing, but rounding still sends values on either side of a rounding boundary to different hashes, so the contract would still fail at the edges. The reliable choice is to leave the limit out of the hash entirely and hash only (int)ModelType and IsTorqueSinusoidal. Equality stays unchanged. The cost is more collisions among objects that differ only in the limit, and that is acceptable.

A test should build two instances whose limits differ by less than the Compare tolerance. It should assert that Equals is true and that the hash codes match, and that a HashSet treats them as one entry.